The game test harness covers only boot today. We need end-to-end tests for the title screen, the intro, the main menu, pack and level selection, and the shop. Each of these tests would otherwise repeat the same low-level steps: tapping the mouse, clicking named buttons, checking whether a menu panel is visible, reading the active scene, and walking from the title through the offline prompt to the pack screen. The test base class should provide these shared steps so the new tests stay short and consistent.

The test base class can start a scene through Host.Start, run frames, search the log, and find objects. It has no notion of input gestures or menu state. BootTests reads SceneManager.GetActiveScene().name directly. Many new tests of the title, intro and menus need a mouse tap, a click on a named control, a visibility check on a CanvasGroup, or the same walk from Title to the main menu. Writing those inline in each fixture would copy timing details into many places, for example how many Engine.Step calls a press and release take.

I'll add small static helpers to the base. Tap presses button 0, steps, releases, and steps again. Click forwards to Host.Click. Shown treats a group as visible when alpha is at least 1 and it is interactable, so a panel that is still fading in doesn't count. Scene wraps the active scene name, and BootTests can switch to it. Point converts a world position through Camera.main to screen space and sets the mouse there with z zeroed, for tests that target things in the world. OpenMenu sets INTRO_PLAYED first so the intro doesn't get in the way. Without that flag the title tap would lead into the intro instead of the menu.

OpenPacks depends on sign-in. When signed out, pressing Play shows cantConnect, and the helper has to press "Continue Offline" before the pack selection appears. When signed in it waits for pack selection directly. Tests should pin both paths: offline play logs "Login Fail" and creates the local file, signed-in play uses the cloud save.